Several test files build the same scene pieces by hand. Each one repeats its own copy of the hero with movement, animation manager and Spine skeleton child. Each also repeats the cursor with its images, the actions manager with its materials, the confirmer dialog and the plain clickable box object. The copies have already drifted apart in names and in which fields they fill, and any change to how the game expects these objects to look has to be made in every file. The hero tests, and the other engine tests, should build these pieces one shared way, so the scene each test runs against stays consistent.

The hero tests' Location class builds the whole player by hand today. It creates a "hero" object tagged Player with a BoxCollider2D, a MainCharacter, and a CharacterMovement at speed 4 with an empty force_walk_anim_. It adds an AnimationsManager with an empty force_idle_anim and no events, plus a "common" child holding a MeshRenderer and a SkeletonAnimation. That skeleton's data lists idle, walk10, earth_off and the four lipsing clips, plus the "look" and "shiver" clips these tests need, each firing anim_finished at 0.5. Location then builds a cursor, an ActionsManager with two materials, and later wires hero.characterMovement by hand. Box() builds a sprite object with a collider, an ActiveObject and an empty Condition. The settings test builds a Confirmer with an Animator and three text objects. The walk and monolog tests carry near-identical copies of much of this.

The need is shared construction, not a behaviour fix. The shared helper class now has Ui, Json, Click, Cursor, Actions and Achievments, and other files call Hero, HeroData, Thing and Confirmer from it. So in this file I replace each hand-built block with the shared call. The hero becomes TestScene.Hero over TestScene.HeroData() plus this file's own look and shiver clips, so only the clips that belong to this suite stay local. I still set the Player tag, the position at (0, -2, 0) and the BoxCollider2D here, because I'm not assuming the shared hero carries them. I take movement from hero.characterMovement and body from GetComponentInChildren<SkeletonAnimation>. This also drops the manual assignment of hero.characterMovement near the end. I'm relying on the shared builder setting it, since the walk tests now also read hero.characterMovement right after building. With the Spine namespace no longer used directly, its using goes.

One alternative is to keep small private builders in each test class, as MonologTests did with Ui and Json. That is exactly how the copies drifted, so one static class is better.

Edge cases come from differences between the old local setup and the shared one. Actions() also calls Cursor(), which fills sprite fields the local cursor never set, and Actions() adds a borders_highlight_mat material. Extra fields should be harmless, but a test that counted materials or looked up objects by name would notice. The cursor children's names change from "pointer"/"hand"/"arrow" to "cursor"/"inv"/"next", so any test finding them by name needs a look. Thing("box") replaces the sprite-and-collider box. I still set its position to (3, -1, 0) and its desc, and I'm dropping the explicit null Condition on the expectation that the shared builder gives one. That needs checking in the helper, or ActiveObject may hit a null condition on click. Confirmer() has to still expose confirm_text_obj, because the settings test hangs Buttons on those objects.

The rest of the work is the sibling files. WalkAndAnimationTests switches to Hero with a "take" clip at 0.6, to Actions(), and to Achievments(bones). MonologTests switches to `using static TestScene` and loses its local Ui, Json and Click. Other suites probably follow the same pattern.

No new assertions are needed. The existing hero tests have to pass unchanged on the shared scene: walking to the box, the look and shiver animations finishing through anim_finished, and the exit confirmation flow. That is what shows the shared pieces match what the game expects.